Every analysis class's ResetGanttSize repeats the 138-pixel reference chart height as a bare literal, spelled several ways. The reference height should come from one named, shared definition. That way it is clear what the number means, and it cannot drift between classes if it ever changes.

In this file, ResetGanttSize divides chart.Height by 138.0 to get dPerPixel. It then sets the right axis to a maximum of 97 + 3·dPerPixel and a minimum of maximum − maximum·dPerPixel. The comment already explains that 138 pixels gives the 0–100 range set in InitGraph. The same literal sits in many sibling classes as 138d, 138D, (double)138, 138.0f and 138.00. Nothing ties them together, and a reader has to rediscover what the number means. I'll replace it with the ChartDefaultSize member of the analysis constants class that fits this device family, AnalysisConstVM55 here. I'll also cast it to double so the division stays floating-point even if the constant is an integer. Otherwise a chart under 138 pixels would truncate to zero.

Behaviour must not change. The constant has to hold 138, which I still need to confirm in each constants class I reference. The sibling ResetGanttSize methods get the same treatment in the same pass. A test should pin down the documented points: height 138 gives an axis of 0 to 100, and height 276 gives 103 to −103.